The handlers that write the two decimal-place boxes (SetPlace and ShowPlace, for Rem2 and Rem3) pack both counts into one register value. They hold the parsed numbers in locals called value1 and value2, or num and num2 elsewhere, which give no hint of which box each came from. Because the packing puts one count in the high byte and the other in the low byte, mixing them up would silently swap the two settings on the device. The locals should say which box they hold, consistently across every handler, with no change in what gets written.

Every Rem2 and Rem3 handler in this file follows the same pattern. It checks that the edited box parses to a number between 0 and 2 inclusive, enters the monitor, and parses both boxes with Convert.ToDouble followed by Convert.ToInt64, which rounds to the nearest integer. It casts each result to short and computes Convert.ToInt16(value1 << 8) + Convert.ToInt16(value2) before calling SetValue with decplaces5 or decplaces6. value2 comes from the ShowPlace box and value1 from the SetPlace box, so SetPlace lands in the high byte and ShowPlace in the low byte. The comments give the example that SetPlace 1 and ShowPlace 2 produce 258, which is 0x0102.

The problem is only the names. value1 and value2 suggest an ordering, but here value2 is read first and value1 ends up in the high byte. That is exactly backwards from what a reader would guess. Anyone checking the byte order has to trace each local back to its text box, and the same three lines appear in at least eight places in this file. Several other files repeat the pattern with num and num2, where num2 is SetPlace. The two naming schemes even disagree with each other about which number means which box.

I will rename the locals to showPlace and setPlace, after the boxes they read: Tb_Rem2_ShowPlace, Tb_Rem2_SetPlace, and the Rem3 pair. I considered pulling the three lines into a shared helper that takes the two boxes and returns the packed value. That would remove the duplication, but it would also move the parsing, and a FormatException from either box currently sends each handler into its own catch path that restores the box being edited. I want to keep that behaviour obviously untouched, so I will only rename in place. The shift, the Convert.ToInt16 calls, the SetValue call and its decplaces argument stay exactly as they are. So do the lastvalue assignments, the monitor calls and the surrounding range checks.

No edge case changes with this. A parse failure in the other box still throws at the same statement and still skips the write. The rounding of inputs such as 1.6 still happens before the cast. The packed value is the same expression with different identifiers, so any input that produced a given register value before still produces it. The only risk is a slip during editing, such as swapping the two names on the shift line. I will check every site so that setPlace is the one shifted left by 8 and showPlace is the one added.

The same rename is needed in the other files that use num and num2. There, num is read from ShowPlace and num2 from SetPlace, so num becomes showPlace and num2 becomes setPlace, and the shift lines use the new names. Some of those sites store the result in a local called writeValue or assign to a shared value variable instead of declaring one. I will leave those targets alone. Each site's existing comment about the byte layout should still read correctly once the names change, and I will confirm that against the new wording.

A test only needs to pin the packed result. With SetPlace 1 and ShowPlace 2 the value passed to SetValue should be 258, and with SetPlace 2 and ShowPlace 1 it should be 513. Ideally this should be checked through both the Return path and the leave path for each of Rem2 and Rem3, so that any swapped name at a single site shows up as a wrong register value.